The tutorial tests include a helper named BuildFour that builds a configurable number of pieces in the Build step. The survive-a-restart test calls it with two, so "BuildFour(2)" reads as a contradiction and hides what the test is really doing. The helper's name and its parameter should say what it does, which is placing a given number of pieces, with four as the default. The tests should behave exactly as before. This belongs to a wider tidy-up of misleading names across the engine tests.

Right now BuildFour takes an int builds that defaults to 4. It enables the Build button, clicks it, and then raises BuildUnit.OnTutorBuild once for each build. The step-transition case calls it with no argument, so it builds four pieces and goes from TutorialStep.Build to OpenCraftForBox. TheStepAndItsCountersSurviveARestart calls it twice with 2. The first call leaves the counter at 2 before the save. The second call finishes the step after the reload. The name carries a count that the parameter overrides, and at those call sites "BuildFour(2)" misleads the reader.

I'll rename the method to BuildPieces and the parameter to pieces, and keep the default of 4 so the single no-argument call still completes the step. The other option would be splitting it into a fixed four-piece helper and a separate partial one. That adds a method just to say the same thing twice, and a count parameter with a default is already the right shape.

Every call site in this file has to change: the lambda in the step cases and both calls in the restart test. The loop bound and the button handling stay the same, so the behaviour does not change. The existing assertions should keep holding as they are: the counter reads 2 after the restart, and the step reaches OpenCraftForBox once the remaining two pieces are built and a frame has run. No new test is needed. The sibling test files are getting similar renames, which keeps the naming in the engine tests consistent.